The treasury expenses report (GastosDeTesourariaRELATORIO01) still reads the company logo path and photo folder as bare, unqualified names. Other reports already reference shared settings through their owning modules. This report should do the same, so that it keeps building and resolves these values from the right place.

Today, when this report fills the EU201 object, it sets CaminhoLogo1 from the unqualified name Caminho_completo_da_foto_do_Logotipo. It sets Foto from the unqualified name Pasta_de_Fotos_da_Empresa with "/Logo.png" appended. Across the project, shared settings are being moved behind their containing modules. Related forms now use NÓS_GOSTAMOS.DE_PROGRAMADOR.SIGE_Estamos_em_teste, NÓS_MOEDAS.CodigoMoeda and NÓS_GOSTAMOS.DE_FACTURAS members instead of bare names. These two logo values probably belong to dalbenia. That module already provides the connection string elsewhere as dalbenia.String_de_Conexao. Once the bare names no longer resolve globally, this file breaks.

I will qualify both references with dalbenia and leave the "/Logo.png" concatenation untouched. Adding an Imports line instead would be ambiguous and would not match how the other files are being updated. I still need to check that dalbenia really exposes both members. I also need to find any other bare uses of them in the project. A check should confirm the report still builds and still gets the same logo path and Foto value as before.